IPCWriter moves its write pointer with a repeated, noisy pattern. Every Write overload, the constructor and each Seek branch wrap pointer arithmetic in explicit intptr casts. This makes a simple class hard to read and easy to get wrong when a new overload is copied from an old one. The intptr type can already turn a long result back into an intptr on its own, so these casts add nothing. I want IPCWriter to advance and compute pointers in the plain, natural form, with exactly the same behaviour. The intptr operator documentation should also describe how callers actually get an intptr back.

Right now every write in IPCWriter follows the same shape. It checks whether m_ptr plus the size would pass m_end and throws "IPCWriter exception: write overflow." if so. Then it writes through Marshal and reassigns m_ptr as (intptr)(m_ptr + size). The constructor builds m_end as m_start + (intptr)nsize. The three Seek branches build a temporary as a base plus (intptr)seeklen, check it against m_start and m_end, and throw "IPCWriter exception: seek out range." if it falls outside. The arithmetic is correct, but it is wrapped in casts that the type no longer needs.

The casts come from how intptr is defined. Its + and - operators return long, not intptr, and the doc comment on them says results must be cast back, "as IPCWriter does." intptr also has an implicit conversion from long. That means assigning a long sum to an intptr field compiles without help. It also means C# compound assignment works, because m_ptr += n is evaluated as m_ptr = m_ptr + n, and the long result converts implicitly to the field's type. So m_ptr += Marshal.SizeOf(val) is legal and means the same as the cast form. The int operands on the right, such as nsize, seeklen, count, buffer.Length and SizeOf results, probably reach the operator through an implicit conversion to intptr as well. The (intptr) cast on nsize and seeklen is therefore redundant too. I still need a look at the exact types of nsize and seeklen to confirm that the conversion chain resolves without ambiguity.

I could add an intptr + int operator that returns intptr, and I could change + to return intptr. Either one would ripple into every other caller that relies on + yielding long. The overflow checks compare m_ptr + count > m_end, and the Seek checks cast to long. Those comparisons probably depend on the long result and are left alone. Using += and dropping the casts touches nothing outside this class, apart from the comment.

The one real edge case is whether the implicit conversion behaves exactly like the explicit cast did. If intptr defines a separate explicit operator from long with different semantics, such as checked narrowing on a 32-bit process, dropping the cast would silently change behaviour. I need to check that only the implicit conversion exists, so the old explicit casts resolved to it anyway. If so, truncation behaviour on 32-bit is unchanged. The overflow guards, the Seek range checks and the exception texts stay as they are. The WriteByte loop in the offset overload and the StructureToPtr path also keep advancing by the same amounts.

The other change is the doc comment on intptr's + operator. It currently tells readers to cast results back and points to IPCWriter as the example. After this change that advice is misleading. It should say that the implicit conversion from long turns a result back into an intptr, the way IPCWriter now does.

A test should pin down that each Write overload advances GetPtr by Marshal.SizeOf of its value, and that the byte array overloads advance by the count written. A write that would pass m_end must still throw the overflow exception, and the pointer must stay where it was. Seek with Begin, Current and End must land at start plus offset, current plus offset and end plus offset. An offset that would go before m_start or past m_end must raise the seek out range exception. A constructor case where nsize is 16 should give an end exactly 16 bytes past the start.